The CT-e sender class, which submits a CT-e synchronously or by batch receipt and saves the results, is internal today. Code outside its assembly cannot create it or call its send method. It also still relies on the old shared file-writing helper from the separate Util namespace. The class and its send method should be callable from other assemblies, and saving the response XML should go through the project's current file-writing helper, as the other service classes do.

Right now `Enviar` carries no access modifier, so it is internal, and `EnviarCTe` is marked `internal`. Nothing outside this assembly can reach either of them. The class also imports `using Util;`. It writes files through `global::Util.ManipulaArquivo.gravarArquivo` in two places. One is where the response overwrites the source XML at `arquivoXMLPath`. The other is where, on `cdRetorno` 100, the authorized XML is saved to `arquivoAutorizado`. The sibling sender classes (`EnviarOSGTV`, `EnviarGTVe`, `EnviarIE`, `EnviarPrestDesacordo`) are being made public at the same time and moved off that helper, so this one should match them.

The plan is to mark the class and `EnviarCTe` as public and drop the `using Util;` import. Both write calls then go to `ManipulaArquivos.GravarArquivo`, which is probably resolved inside the Garlerex namespaces. I am keeping the calls in the same form: the message comes back through an out string and success through the boolean. That leaves the joining of errors into `msgResultado` with "|" as it is. I am not wrapping the old helper, because every caller is moving over and the global-qualified reference is exactly the dependency being removed.

I still need to check that `ManipulaArquivos.GravarArquivo` accepts content and a path in that order and behaves the same way on failure. A test should pin down two things. A failed write must append the helper's message to `msgResultado`. A `cdRetorno` of 100 must save the authorized XML to `arquivoAutorizado`. The test should also cover the case where `assincrono` is true.